Plugins that keep the ChannelDefinitions collection from an image pyramid or tile layer adapter see a stale snapshot. When the layer's channels change, they get no notification. The collection should stay the same instance, follow the layer's contents, and raise change events.

Right now RefreshChannelDefinitions builds a new ObservableCollection on every call. It copies the layer's ChannelDefinitions into it and wraps that in a new ReadOnlyObservableCollection. It runs on every CollectionChanged of the layer's list, so any caller that took the read-only collection earlier keeps an orphaned instance that never updates. I'll create the backing collection and its read-only wrapper only when channelDefinitions is null, then Clear and refill on each refresh. That keeps the instance fixed. Handling each change incrementally would be finer-grained, but clear-and-refill is simpler. The one cost is a Reset followed by Adds, where a finer approach would raise only the matching change. The same fix applies to the tile layer adapter, and the comments there that describe rebuilding need updating.

Since the adapter now holds on to live state, I'll unsubscribe ChannelDefinitions_CollectionChanged from ImagePyramidLayer in OnDestroyed. That way a destroyed adapter stops refilling. Tests should capture ChannelDefinitions before adding a channel, then assert that the captured collection contains it and that it is the same instance the property returns later. They should also check that the captured collection is empty after ClearChannels.